The guild plunder prepare window crashes with a null reference when a stronghold's type isn't one of the two handled cases, or when its level lookup fails. The window should still open and show the rest of its details, with the description left blank.

The window fills `pointName` from `strongHoldInfo`, then sets `explain.text` by calling `pointLevel.GetIntro()` unconditionally. The comment right above admits that `pointLevel` stays null for any type other than the two handled cases and when the level lookup fails. In those cases the call throws. Everything after it then never runs, including the `beginFight.isEnabled` check against the daily challenge count, so the window is left half set up.

I could add more type branches or a default level lookup. But I don't know which level data would fit unknown types, and a failed lookup would still yield null. The narrow fix is to guard the call and fall back to `string.Empty`. Any other later uses of `pointLevel` in this method still need a look. A test should open the window with an unhandled stronghold type and confirm three things: `explain` is empty, no exception is thrown, and `beginFight` is still enabled or disabled correctly.